With RiskKontrol set to 'E', editing an existing debit on a customer card is checked against the wrong balance. The old amount is added to the current balance when it should be taken out, so lowering a debit is treated as if the balance went up. For example, a card at 190 with a limit of 200, where a 150 debit is changed to 100, should land at 140 and save. Today the edit is blocked or miscounted. Edited entries, debits and credits alike, should be checked against the balance without their old amount, and then with the new one.

In the CariIslemler form, the save path works out a projected Bakiye before the risk check runs. For a new record it is CariBakiye plus TutarTextBox.Text. For an edit it takes the current row from TBLCARIISLEMLERBindingSource and adjusts CariBakiye by the row's old amount, then adds the new amount. The signs are backwards. A debit row (BA = "B") adds its old Borc, and a credit row subtracts its old Alacak. An edit therefore counts the old amount twice when it should back it out. In the 190 example, 190 + 150 + 100 gives 440, which is over the 200 limit, so a change that lowers the debit gets rejected.

The fix is to flip both signs. Editing a debit subtracts the old Borc, and editing a credit adds back the old Alacak. Then the new TutarTextBox amount is added as it is now. I'm keeping the existing shape instead of recomputing the balance from all transactions, because the new-record branch already uses CariBakiye plus the amount and the edit branch only needs its sign corrected. I'll also fix the misspelled comment so it describes what the code does. One thing I haven't checked is whether "Bakiye + TutarTextBox.Text" treats a credit edit correctly, since a new credit amount probably ought to lower the balance. I should look at how the credit path uses Bakiye before assuming it is right.

The test should set up card K500 with a limit of 200 and a balance of 190, turn RiskKontrol on, and add two debits of 40 and 150. It then edits the 150 one through btnduzelt and checks that TutarTextBox shows 150. After setting the amount to 100 and saving, it asserts that no message box appears. It should also assert that the stored debits are 40 and 100 and the card balance is 140, so both the risk decision and the persisted result are covered.